The version 1.48 data-model migration step still converts the result of its navigation-section lookup into an entity by hand, even though the data context's single-row query is meant to hand back an entity directly. This leaves noise in the migration scripts and makes them inconsistent with the trigger code being tidied up at the same time. The lookup should read cleanly, and behaviour must stay the same, including when no Accounting section exists.

The step looks up the Accounting navigation section under the BaseData module with SelectSingle and applies `as DaldaVia.Data.EntityObject` to the result. That conversion probably exists because SelectSingle once returned a looser type. In the trigger code I am also dropping the `ModelActionContext` casts, and that code already assigns SelectSingle results straight to `EntityObject`, which only compiles if the query yields an entity, or something that converts to one. So here I can assign directly to `navigationSectionAccounting`. I am not adding an explicit cast instead, because that would keep the same clutter.

The case to watch is the missing section. The comment says SelectSingle returns null then, and a null still assigns fine, so the command is saved with no section as before. I still need to confirm the declared return type of SelectSingle. If it turns out to be dynamic, a non-entity result would now fail at assignment rather than quietly become null. A test should run this step twice: once with the Accounting section present, where the command links to it, and once without it, where the command is saved with no section. It should also check that a rerun updates the existing command instead of creating a duplicate.